Refunding a booking number that has no order history currently fails with an exception. It should instead come back as a normal result flagged BookingDoesNotExist, so callers can handle an unknown booking cleanly rather than catching a generic exception.

Today GetOrderHistory throws a generic Exception when tblOrderHistory has no row for the cinema and booking number. The refund path probably calls it to look up the booking, so the exception escapes before BookingDoesNotExist can ever be set. The test records this as a known gap with Assert.Throws<Exception>. GetOrderHistoryByCalrevelTransactionNumber already returns null on no match. I'll make GetOrderHistory do the same: return null when RowCount is zero. Query failures still throw. I'll update both doc comments to describe the shared null behaviour.

Before relying on this, I need to check that the refund logic treats a null order as BookingDoesNotExist. I also need to find every other caller of GetOrderHistory, because code that counted on the throw could now dereference null. The test should assert that refunding an unused id such as Db.NewId() reports BookingDoesNotExist. The existing successful-refund and repeat-refund assertions should stay as they are.